The AppMutex class in de.BrileTia.Core.Threading keeps two private fields that hold the IAsyncResult returned by the named-pipe wait and read calls. Nothing ever reads them. They are only assigned and cleared, and that adds noise and suggests state that does not really exist. Please remove this dead bookkeeping so the pipe connection and receive cycle is easier to follow. The listening and open-request behaviour must stay exactly the same.

Right now AppMutex starts a NamedPipeServerStream and calls BeginWaitForConnection. It stores the returned IAsyncResult in pipeWaitforConnectionResult. When pipe_Connected fires, it nulls that field and starts a BeginRead, storing the result in pipeReadResult. pipe_Receive then either keeps reading into a fresh 4089-byte buffer and reassigns pipeReadResult, or it raises OpenRequest, disconnects, starts a new wait, and nulls pipeReadResult. All of the real state flows through the callback's AsyncState (the ReadState object) and through the IAsyncResult handed to each callback. The two fields are write-only.

I'll just drop both fields and every assignment to them, calling BeginWaitForConnection and BeginRead and discarding the return values. The callbacks already get their IAsyncResult as a parameter, so nothing is lost. I could instead put the fields to use, for example waiting on them or ending them during dispose. But the dispose path and pipe_Connected's early return handle shutdown without them, and adding new use of the handles would change behaviour rather than clean it up. Before removing the fields I still want to search the rest of the class, including the constructor that takes an existing Mutex and the Dispose logic, to confirm nothing else reads them. Otherwise the build will tell me.

There is no behavioural edge case to worry about, because the call order and arguments stay identical. A test can start an AppMutex, connect a client pipe and send a multi-block message. It should assert that OpenRequest fires with the full string and that a second connection afterwards is still accepted.